On the AR invoice extension, the "Days Old" field still has an abstract BQL class named usrCWCMdaysOld. Every other field follows the UsrTALNEMEX... pattern. Code that refers to the field through its class, such as queries or display-name lookups, has no matching usrTALNEMEXDaysOld class to use. The field class should match the property name.

The property is already UsrTALNEMEXDaysOld, with PXInt and the "Days Old" UI field attribute. Its region label and abstract field class still carry the old CWCM name, usrCWCMdaysOld. Acumatica ties a DAC field's abstract class to its property by name. A lowercase-first class, usrTALNEMEXDaysOld, is expected next to the property, as usrTALNEMEXPastDue already is. So generic lookups like PXUIFieldAttribute.GetDisplayName<...usrTALNEMEXDaysOld> cannot be written against the field today. Renaming the class and region is the fix. Adding a second class and keeping the old one would leave two names for one field.

Anything that refers to usrCWCMdaysOld elsewhere probably needs updating too, and I still need to check for it. I'm leaving the extension class name, CWCMARInvoiceExt, as it is. A test should check that GetDisplayName for the renamed field on the ARInvoice cache returns "Days Old".